Two problems in the test application. The number list SEZNAM_CISEL.xlsx fails to load when the program is started from a different working directory, such as a shortcut or a test runner. It should always load from the program's own folder. Also, log timestamps use a 12-hour clock without AM/PM, so morning and afternoon entries look the same. They should use 24-hour time.

NactiDatabaziCisel opens "SEZNAM_CISEL.xlsx" as a bare relative path, which the existing comment already notes. FileStream resolves that against the process working directory, not the folder the executable sits in. Launching from elsewhere therefore throws or picks up the wrong file. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name. I prefer that to calling Directory.SetCurrentDirectory at startup, which would change global state for everything else in the process. I'll keep FileShare.ReadWrite so the workbook can still be read while Excel has it open, and I'll update the comment.

The log timestamp in the checkBox1 branch uses "hh:mm:ss", which gives 12-hour time with no AM/PM marker, so 14:05 and 02:05 look identical. Switching to "HH" fixes it.

For tests, the reload test should move the current directory to the temp folder before clicking btnNacistDbCisel. It should restore the directory in a finally block, then check that the table still has the expected rows and contact status.